The embedded web browser's navigation and load-completed handlers run several times per event once its source has changed more than once. Each event should run its handler exactly once, however often the source changes, so page handling does not repeat.

BindableSourcePropertyChanged in FensaNix.Helpers casts the DependencyObject to a WebBrowser and calls Navigate with the new value. It then subscribes WebBrowser_Navigated and WebBrowser_LoadCompleted. Because the callback fires on every source change and nothing ever unsubscribes, the invocation lists keep growing. After N changes, each Navigated or LoadCompleted event runs the handler N times.

The smallest fix is to unsubscribe both handlers right before subscribing them. Removing a delegate that is not yet attached does nothing, so the first change is unaffected. I could track a per-instance flag in an attached property instead, but remove-then-add is idempotent and needs no extra state. A similar callback in FensaNix.Behaviours has the same pattern and needs the same treatment. A test should change the source several times and assert that each handler runs once per Navigated and LoadCompleted event.